The mission tests and the Issue 4 tests both need to drive the player with a mix of typed commands and in-place checks that run when the player reaches them. Today only MissionTests can do this, through its own private copy of the run-and-clean-up logic. That logic should be shared with the player-run helper so every test suite plays the same way, with the same temp prefs handling.

MissionTests has its own Play. It resets Host, calls PlayerRun.FreshStatics, makes a "missions-test-" temp folder for prefs, runs Program.Run with a private Steps TextReader, deletes the folder afterwards and wraps any exception with the captured output. The Steps reader queues strings split on newlines and Actions, and runs each Action as ReadLine reaches it. PlayerRun.Run already does the reset, fresh statics and temp prefs, but only from a string script. It also sets StartGame._backFromGame, which Play never touches. The Issue 4 tests are moving to drive through the player too, so this duplicated plumbing would spread.

I'll give PlayerRun.Run an overload that takes a TextReader, and make the string version wrap it in a StringReader. Steps moves into PlayerRun as a public nested class, and Play becomes one line. One behaviour goes away: the catch that added the output to the exception message. Failures will now report less, which I accept to keep a single path. Play will now also reset _backFromGame to false, which probably matches what a new process gives. System.IO is then unused in the test file. The existing mission tests should pass unchanged, which shows the shared runner still fires the Actions in order between commands.